The blank catalogue tests define their own category row class. It repeats the Id, Name and ListPosition properties, the insert defaults and the primary-key names, all of which the DB layer tests' row type already declares. This duplicate can drift out of step with the real row shape. The category row should reuse that shared row and keep only what makes it a category: its table.

Today CategoryRow derives from AbstractDbRowEntity. It keeps its own static Connection, backing fields and properties for Id, Name and ListPosition. Its Insert calls InitDefaultValues(Connection), and its GetPkNames adds "Id" to the base list. The only thing specific to the catalogue is the GetDbObject override that returns "Category". I plan to derive from Framework.Data.DbReaderTests.Item instead and drop everything except that override and a short summary comment.

This works only if Item has the same shape: Id, Name and ListPosition, a static Connection, the same Insert defaults, and Id as its primary key. It also has to be public and non-sealed, and its GetDbObject has to be overridable. I still need to check all of that. Other code in this file probably sets CategoryRow.Connection. As a static inherited from Item, that member is shared with the DbReaderTests, so it needs a look in case the two suites interfere. The existing catalogue tests should keep passing unchanged, and they pin this down.